The land reserve establishment and changing entries still fill their contours_location through the old contour builders. Other entry types, such as public easements, parcels and map-plan entries, are moving to a single versioned builder. This one should use it too, so every entry writes its contours the same way.

Right now the land_reserve_establishment branch fills contours_location with eBoundContoursLocation. The land_reserve_changing branch uses eBoundContoursLocationChange. Both get the same arguments: Doc, the new node, obj and changeXY. The node is created in the interact-entry-boundaries 2.0.1 namespace and appended after the builder runs. The same pair of builders is called from public easements, forming and modifying parcels, and several other entry kinds. The map-plan code uses a V2 pair instead. So it is unclear which builder is authoritative, and fixes to one do not reach the others.

I will point both calls at the V1 builders, one for establishment and one for changing, and do the same at every other call site. I am not collapsing them into a single builder, because the change variant stays separate. The constructor signature is the same, so only the type name changes. The namespace, node order and changeXY pass-through stay as they are. Whether the old builders can then be deleted still needs a look. A test should build establishment and changing entries and check that the contours_location output matches the expected XML, with and without changeXY.